The chart window gives the user no way to pick which simple study (free line, horizontal or vertical line, Fibonacci lines, price line, buy or sell marker) the draw tool places, so the draw tool has nothing to draw. There is also no way to add an indicator to a chart, or to see, edit or remove the indicators a chart already has. The window's toolbar should offer all three: a choice of study to draw, including "none", a way to add any known indicator after configuring it, and a list of the chart's indicators with properties and removal.

Right now `SelectedEditTool` on the chart window is a plain auto-property. Nothing in the window sets it, so the draw tool only works if some code assigns it. Indicators can only reach the chart through `chartPanel.Indicators` and the indicator panels, and the window has no public way to put one there. The toolbar carries the time frame, duration, chart type, axis type and keep-updated controls, and nothing for studies or indicators. The one place that walks every indicator is `StartBackFill`, which concatenates the chart panel's indicators with those of every indicator panel by hand.

For the draw study I want the toolbar itself to be the source of truth. So I'll add a drop-down-list combo filled through the existing `FillComboBox` helper. Its first entry is "No study", with `typeof(void)` standing in as its value, followed by the simple study types. `SelectedEditTool` then reads and writes that combo. The getter returns null at index 0, and the setter maps null back to `typeof(void)` through `SelectValue`. This keeps a single state, where a separate field plus a combo could drift apart. The display names come from `ICustomElement.Name` on a throwaway instance of each type, which probably assumes every study has a parameterless constructor. That needs a check. When the selection changes I'll focus `chartPanel`, so the user can start dragging at once.

For indicators I'll add `AddIndicator`. It sets `indicator.Chart`, puts an overlay on the chart panel, and creates a new `IndicatorPanel` docked at the bottom for anything else. After adding a panel I call `chartPanel.BringToFront()` so the chart keeps filling the space left over. Before adding, I note whether the indicator has a nonzero `BaseInterval` that `Chart.HasBarList` doesn't cover. If so, a fresh backfill is needed to get those bars, and otherwise a redraw is enough. `RemoveIndicator` finds the indicator panel holding the indicator, or falls back to the chart panel. I'll pull the concatenation into an `Indicators` property and use it in `StartBackFill` too, so the two can't disagree.

For adding, I'd rather not start from a blank default every time. I'll keep one configured instance of each type from `IndicatorKnownTypesProvider.GetKnownTypes()`, plus the index of the last one chosen. `ShowAddIndicator` opens `StudyProperties` on a clone of that instance, with the full list so the user can switch type. On OK it records which type was picked, stores a clone as that type's new configured instance, and adds the result. Cloning on both sides keeps the stored defaults separate from the live indicator on the chart.

The indicators drop-down is rebuilt in `DropDownOpening`, so it always matches the chart. Each item gets "Properties..." and "Remove" entries, and an empty list shows a disabled "No indicators" item. The lambdas capture a per-iteration local, not the loop variable. After editing properties I redraw, and for removal I'm relying on the panel's own `RemoveIndicator`, which still needs a look to confirm it refreshes. The new controls go into the designer code and the toolbar's item list, and the client size grows to 900 by 560 so the wider toolbar fits.

A test should pin down that setting `SelectedEditTool` to `typeof(FreeLine)` and dragging with the draw tool on the left button leaves exactly one `FreeLine`. Its end points should be the axis values of the drag's start and end points. With the tool set back to null, a further drag over empty chart should add nothing. Further tests could check that `AddIndicator` puts an overlay on the chart panel and a non-overlay in a new panel, and that both show up in `Indicators`.